Several order validation errors report malformed error codes. The delivery-address checks for postal code, city, region, country and phone return codes with a stray trailing "!", a trailing space, a space before "!", or a doubled letter ("MANDATORYY"). A missing currency returns "RR_ORD_CURRENCYCODE_NOTFOUND", which has lost its leading "E". Clients that match on these codes cannot rely on them, and they don't follow the ERR_… convention the other codes use. Every order validation failure should carry a clean, correctly spelled code, and it should be the same code no matter which order-creation path raises it.

The delivery-address checks throw AppException with literal code strings, and several of those strings are wrong. The postal code one ends in "!". The city one has " !" at the end. Region and phone end with a space. Country reads "ERR_DELIVERYADDRESS_COUNTRY_MANDATORYY " with a trailing space. The currency lookup failure throws "RR_ORD_CURRENCYCODE_NOTFOUND". The human-readable messages are fine. Only the code strings are broken, and the code is what callers compare against. A trailing space is hard to spot in a log but still breaks an exact string match.

The fix is to correct each literal to its plain form, for example "ERR_DELIVERYADDRESS_CITY_MANDATORY" and "ERR_ORD_CURRENCYCODE_NOTFOUND". I considered pulling the codes into shared constants. I'm keeping the literal style the surrounding code already uses, so this stays a narrow correction. The same checks also exist in the async order service under SydaBex.Services, which queries with FirstOrDefaultAsync, and it has the same typos. Both copies need identical fixes, or the two paths will disagree on codes. Any client, translation table or documentation keyed on the old misspelled codes will probably need updating too. That is worth a look, since fixing the spelling changes what callers receive.

A test should assert the exact ErrorCode string on the thrown AppException, not just that something was thrown. Otherwise a trailing space slips through. The planned service test goes through OrderService.CreateUpdateAsync and checks codes such as ERR_ORD_NUMBER_MANDATORY, ERR_ORD_CODE_MANDATORY and ERR_ORD_STORECODE_NOTFOUND. Ideally it would also drive a valid order that is missing each delivery-address field, and one with an unknown currency, to pin down the corrected codes.